In the journal UI test, closing the entry dialog right after registering a record sometimes brings up a confirmation prompt. Nothing answers that prompt, so the timer-driven flow stalls or breaks. The test should get past the close step deterministically, declining the prompt.

Right now, inside the timer callback, the test tabs out of the code control. It then executes CommandItemRegist through the dialog's TormetoCommandManager, wrapped in Part004AllocTests.AnswerYes so the registration confirmation is accepted. After that it executes CommandItemClose bare, restarts the timer and continues. If closing raises a message box, probably something like "discard changes?" or "close?", nothing dismisses it. The modal blocks the UI thread and the scripted sequence never reaches ((Timer)sender).Start().

The fix is to wrap the close command the same way as the register step, using the existing Part004AllocTests.Answer helper with "No". It's worth confirming which button "No" maps to in that dialog and that declining still lets the dialog close, not cancel it. A test should pin down that the loop keeps advancing past this point without hanging.